The test helper that wires fields onto components will set any private field, including ones Unity never serializes. Tests can therefore pass by injecting values that no scene could supply. An example is CCReady's animator, which nothing assigns. Wiring should refuse non-serialized fields so that tests reflect real scene behaviour.

Right now Kit.Wire walks the type for a declared field matching the member name. It uses instance, public and non-public flags, and calls SetValue on whatever it finds. A private field with no [SerializeField] gets set just as happily as a public one. That hides bugs like CCReady._characterAnimator, which is private, unserialized and never assigned, so the real game would null-reference on the first toggle. I want Wire to mirror Unity's rule: a field counts only if it is public or carries [SerializeField]. Otherwise Wire throws an ArgumentException naming the type and member.

Fields on the fake engine's own types are exempt, so anything declared in the same assembly as Engine keeps working unchanged. Properties are untouched by this check. CCReady needs [SerializeField] on the animator so its scene wiring still works. A test should confirm that wiring an unserialized private field throws, while public and [SerializeField] fields still set.